Claiming a gift grants the item on the device before the server confirms the claim. If the claim fails, the player still gets the item. Items should be granted only after a successful claim. After a claim, the gift list should refresh properly.

Right now GetGift calls giftWindow.GetItem with presentType, elementId and elementVolume before it even builds the user id and calls present.GetPresent. The old comment admits this, and the result of the claim is never checked first. A failed or rejected claim therefore leaves the player with an item the server never recorded, and a retry could grant it twice. The fix is to move the GetItem call into GetEnd, the success callback. The failure path then grants nothing. I keep the order inside GetEnd as grant, then Destroy, then refresh, and I update the summary comment to match.

After a claim, GetEnd should call the window's ReloadList instead of plain GetList. ReloadList sets historyFlag before fetching. I should check how GetListSuccess reads that flag, and check that a destroyed row doesn't break the callback. A test should show that a failed GetPresent grants no item, and that a success grants it exactly once and reloads the list.